This test class carries its own private copy of the helper that runs a job inside a Revit transaction: start it, run the job, commit, return the job's Result. FramingElementJobsTests already has the same helper, documented as running the job in a transaction "as FramingCore does". Two copies can drift apart, and then the tests here may stop matching FramingCore's behaviour. The tests should rely on one shared definition, and both test classes should keep behaving exactly as they do now.

In this test class, InTransaction opens a Transaction named "job", starts it, runs the supplied Func<Result>, commits, and returns the result. The numbering-setup test calls it once around SortMarkAllFramesByNumberingSetup.SortMark("Mark"). The assembly test calls it once around AssemblyInstance.Create, returning Result.Succeeded from inside the lambda. FramingElementJobsTests in the same namespace has a helper with the same signature, but it is private, so it cannot be reused from here.

I'll widen that helper from private to internal. Then I'll delete the local copy and call FramingElementJobsTests.InTransaction from both call sites. Internal is enough because both classes are in the same test assembly, and it keeps the helper out of any public surface. I could move the helper into a separate shared utility class, but I'd be adding a type just to hold one method when an obvious home already exists. Its doc comment about FramingCore already describes its intent, so it should stay where it is.

Before deleting the local copy, I need to check that the retained helper's body matches it: same transaction name, same start/commit order, result returned after commit. I can only confirm the signature and the "job" transaction name from what I've read, so the rest of its body still needs a look. Nothing about the tests' assertions changes. Both tests should still pass unchanged: SortMark returns Succeeded and every member gets the wall's "W1" mark, and the assembly is created inside a committed transaction before the configuration is persisted.